Assigning null through the indexer of this observable dictionary removes the key silently, so bound observers never learn the entry is gone. Separately, adding items to an empty dictionary drops the comparer supplied at construction. Both should behave consistently with normal removal and construction.

Today the indexer setter treats a null value as a removal but calls Dictionary.Remove directly, which bypasses whatever notifications the class's own Remove raises. Anyone binding to the collection sees a stale entry. Routing the null case through Remove makes it behave like an explicit removal. That includes whatever Remove does when the key is missing, which I should confirm is harmless rather than throwing or raising a spurious event. In the bulk-add path, when the target is empty, the code replaces Dictionary with a fresh Dictionary built from items. That constructor uses the default comparer, so a case-insensitive dictionary silently becomes case-sensitive after its first bulk add. I'll pass the existing comparer along. This relies on the backing store actually being a Dictionary<TKey, TValue>, so the cast needs checking against the constructors.

Tests should pin down that setting null raises the same collection and property events as Remove. They should also check that after adding to an empty dictionary built with a custom comparer, lookups still use that comparer.